When starting a New Star duel fails because the player tries to use a character they don't own (result 5), the match-sync delay stays set, unlike every other failure. The client can be left waiting on sync. This failure should clear the delay like the rest.

In OwnerNewStarDuelStartRequest's result handling, the failure branches call NewStarDuelManager.SetMatchSyncDelay(false) before returning. Case 5, the "character not owned" error, only shows message box 1821 when FindObjectManager.instance exists and returns requestResult. It leaves the delay flag on, and a comment even records that exception. The fix is to clear the delay in that branch too, after the message box, and to rewrite the comment so it says case 5 now behaves like the other failures. The early return before the rest of the request flow stays as it is.

The owner duel-mode request has the same gap in its result-5 branch with DuelModeManager, so I fix both together. A test should drive a start response with result 5 and check that the match-sync delay reads false afterward. It should cover both FindObjectManager.instance being null and being present, because the reset must not depend on the message box showing.